In AddFairy, the bag of Type 8 that holds the worn equipment is stored in a variable called "pets". That name misleads anyone reading the fairy logic. The variable should be named for what it actually holds, and the behaviour should stay exactly the same.

AddFairy picks the bag whose Type is 8 and looks in its Items for the entry whose Slot equals FairyEquipType. That entry is the worn fairy, which is then checked against the requested element. The variable holding that bag is called pets. Since the lookup is by equipment slot, the bag is probably the worn-equipment bag, and the name suggests a different inventory. This is a rename only. I'm calling it wornBag because it sits next to worn and the pairing reads naturally.

Nothing about the logic changes. The null-conditional access on the bag, the slot match, and the early return when the worn fairy already has the element all stay as they are. The name is local, so nothing else in the file needs to change. Existing tests for AddFairy should pass unchanged, and no new test is needed for a rename.